Loading a sinusoid definition from XML throws a NullReferenceException when the Amplitude, Frequency or Phase element is missing. Absent elements should be treated like unparseable ones and become NaN, so partial definitions still load. Separately, the sampled value array skips the start time and begins one step late. The first sample should be taken at the start time.

The XML constructor calls SelectSingleNode for each of Amplitude, Frequency and Phase and then reads childNode.InnerXml directly. When a child element is absent, SelectSingleNode returns null, so the dereference throws before RobustParser.TryParse ever runs. The fallback to double.NaN already exists for text that won't parse. The simplest consistent fix is to add a childNode != null check in front of TryParse, so a missing element falls into the same NaN branch. Throwing a descriptive exception would make partial definitions fatal, which the NaN convention clearly avoids. The sibling class in SignalAnalysis has the same pattern and needs the same guard.

In the sampling loop, t is advanced by dt before GetValue, so values[0] is the value at t plus dt rather than at t. Moving the increment after the assignment makes the first sample fall at the starting time and keeps the spacing. Tests should cover three things: XML missing each element yields NaN for that field without throwing, values[0] equals GetValue at the start time, and values[i] equals GetValue at the start plus i times dt.